When Web Access Mobile runs in the mode that relies on Windows authentication, a request whose user identity is not a Windows identity makes the code crash with an invalid cast. It should not fail. This can happen when IIS or the site is configured with a different authentication scheme, or when no Windows credentials are present. Such a request should be treated exactly like an anonymous one, getting the usual 401, "Unauthorized", or IsAnonymous error, in this file and in the matching dialog and HTTP handler code.

Several branches in this file hard-cast HttpContext.Current.User.Identity to WindowsIdentity and then read IsAnonymous. Some set Send401 and a 401 status code. Others return "Unauthorized". The cast assumes Windows authentication is always what fills in the user. If the identity is a GenericIdentity or some other IIdentity, which probably happens under forms authentication or a misconfigured site, the cast throws InvalidCastException. The caller then sees an unhandled server error instead of an authentication challenge. I'll switch to an as-cast and treat a null result the same as IsAnonymous. That keeps the existing 401 or "Unauthorized" paths as the single outcome for "no usable Windows credentials". I considered catching the exception, and I considered checking User.Identity.IsAuthenticated first. Catching is noisier. The IsAuthenticated check would still leave the later code needing a WindowsIdentity. The null check keeps the downstream uses of identity valid.

The same pattern exists in the two Dialogs pages and in three HttpHandlers methods that throw MobileException with IsAnonymous. Those need the identical fix, plus a comment note in the Dialogs pages that no Windows identity counts as anonymous. I should check whether User itself can be null in these paths. This fix does not cover that. Tests should set a non-Windows identity on the context and assert the 401 status with Send401 set, or the "Unauthorized" return, or the IsAnonymous MobileException. They should also confirm that an authenticated WindowsIdentity still goes down the normal path.